Array lengths are wrong for ordinary PLC array symbols. A symbol whose type reads like "ARRAY [2..7] OF INT" should report six elements, but the bounds are never picked up from that text. This applies wherever the communication code reads array bounds from a symbol's type string. Element counts need to be right so that array symbols are acquired and displayed correctly.

Today each of the three places that size an array splits the type string on '[', '.' and ']', keeps the result only if it has exactly four parts, and parses parts 1 and 2 as the lower and upper bounds. The ".." between the bounds is two adjacent separators, so "ARRAY [2..7] OF INT" splits into "ARRAY ", "2", an empty string, "7" and " OF INT". That is five parts, so the four-part check never passes for a normal declaration. The comment describing the four parts has been misleading for the same reason. If I drop empty entries from the split, the same text gives exactly four parts: "ARRAY ", "2", "7" and " OF INT". The existing bounds arithmetic then gives 7 - 2 + 1 = 6. That is a smaller fix than rewriting the parsing with a regex, and it leaves the index positions and the length check as they are. All three split calls have to change, and the comment needs rewording to match.

Some edge cases are unchanged. A multi-dimensional type or an element type name containing dots still produces more than four parts and still fails the check, as before. Int32.Parse still throws FormatException on a non-integer bound, and the updated comment still notes this. A test should build a symbol typed "ARRAY [2..7] OF INT", ideally through the XML round trip of the symbol collections, and check that its ArrayLength is 6.